When a report opens on the report page, the user's saved dialog answers and range are not filled in. They only appear after the user presses the secondary action. A view the user has marked as the default for that report is also not applied when the report loads. Users have to restore both by hand every time they open a report. The report should open with the saved answers and range already in place, and with the default view applied. The column filter matching rule should also be testable from the test project.

Today the logic that copies saved answers into the report lives only inside SecondaryActionAsync. It looks up userDialogAnswers.Reports by reportModel.Id, copies each answer onto the matching dialog question, takes RangeFrom/RangeTo from the first answer, and then shows a success snackbar and re-renders. The load path runs the locked-answer pass over reportModel.Dialog, clears isReportModelLoading, sets the status text and calls StateHasChanged. It never consults the saved answers, and it never consults userReportViews.DefaultViews.

I'll move the answer-copying into a plain synchronous helper, ApplySavedAnswers. It returns whether anything was found, so the secondary action keeps its early return and its snackbar, and the load path can call it silently. On load I call it just before the locked-answer loop, so locked answers still overwrite any saved value for a locked question. That order matters. Calling the whole SecondaryActionAsync on load would pop a success snackbar on every open, which is why I split it. After the first StateHasChanged, if DefaultViews has an entry for reportModel.Id, I await ApplyViewAsync with it. This runs once the model is settled and rendered. A missing entry is just a no-op, and a report with no saved answers falls through unchanged.

IsMatchFilter is static and currently internal. I'm making it public so the test project can call Report.IsMatchFilter directly and check each of the six operators. The tests should cover case-insensitive contains and starts-with, exact equals and not-equals, and numeric greater-than and less-than, including negatives and "9" versus "10" compared as numbers rather than text. They should also check that date columns compare as dates. Page tests should cover saving, loading, setting as default and deleting views through the view dialogs.